Every JSON-backed database class repeats the same save logic by hand: remove the existing record with a matching key, add the new one, and sometimes assign the next id first. Saving should work the same way everywhere and be written once, so the classes stay consistent.

Today TeamDatabase.SaveAsync calls _store.Update with a lambda. When TeamId is 0, that lambda gives the team the highest existing TeamId plus one, or 1 if there are no teams. It then removes any team with the same TeamId, adds the new team, and the result is wrapped in Task.FromResult. UserDatabase, ServerRoleDatabase and TimelineService each carry a near copy that differs only in the key and whether an id is assigned. I'll give JsonFileStore<T> a generic SaveAsync that takes two functions. One prepares the item from the current list, so id assignment still happens inside the same Update call. The other says when two items are the same record.

Each caller shrinks to one call. Teams and users keep the zero-id rule, and roles and timelines pass the item through unchanged. A test should check that saving a team with TeamId 0 into an empty store gives id 1, into a non-empty store gives max plus one, and that saving an existing id replaces the record instead of duplicating it.